The lobby Militia/Moat test spells out its own hand lookups and message checks inline. It repeats the same `Hand.Find(... StartsWith("militia."))` expression and writes an `Assert.Contains` lambda over `server.Received`. GameTests already has equivalent helpers, but they are private there, so each test class ends up with its own variant. The shared test support should offer these lookups so any test class can use them. The lobby test should use them, and it should also confirm that declining the Moat trigger with Done actually reaches the server.

Right now LobbyTests finds ann's Militia by calling `table.Seats[0].Hand.Find(id => id.StartsWith("militia."))` at two places. It checks that the Moat reveal reached the server with `Assert.Contains(server.Received, m => m.Contains(...))`. GameTests has private static `card(Seat, string)` and `received(Server, string)` helpers that do the same thing, using `First` and `Any`. Because they are private, LobbyTests can't call them and rebuilds the logic by hand. The two copies can also drift apart. `Find` returns null on a miss, so the click command would quietly contain an empty card name, while `First` throws straight away.

My plan is to move both helpers into the shared `Client` class as public statics with short doc comments, and add `using System.Linq` there for `First`/`Any`. The alternative is to copy them into LobbyTests, but that adds a third variant. Then I delete them from GameTests. Both test classes presumably reach `Client` members already, through a `using static` or the same static-import setup that lets them call `run`, `shows` and `session` unqualified. I need to check that this holds in both files, or the unqualified calls won't compile.

In the lobby test I also want to assert that after bob clicks pDone the server received `"data":{"id":"done"}`. The Moat branch already checks `"id":"moat"`. Without a matching check, the decline path only proves the client UI moved on, not that the choice was sent. This new check should go before the discard drag, right after "Discard 2 cards" appears.